Module1 is full of bookkeeping locals that do nothing. Most catch blocks copy the caught exception into a separate `error` variable, declared and nulled at the top of the method, only to read its Message once. The multipart boundary setup stores the current time and its ticks in throwaway variables, and keeps the literal "--" in a local just to build the closing delimiter. This clutter makes the request and parsing helpers harder to read and review. I want it cleaned up with no change at all to behaviour, messages or wire format.

Right now nearly every helper in Module1 follows the same pattern. It declares `System.Exception error`, sets it to null near the top, and in the catch block assigns the caught `ex` to it, then formats `error.Message` into a console line or a MessageBox. This holds for the MD5 helper, the PostForm-style request method, the whole family of Request*Data parsers (OSSTokenData, PersonalMaterialData, ConfirmData, the list and group variants, FileListData), StartOSSUploadPak and UploadPak. Each time, `error` is read only in the next statement and never again. The catch variable `ex` already holds the same reference and is in scope for the whole handler.

The fix is to use `ex.Message` directly and drop the `error` declarations and their null initialisers. The exception object is the same, so every printed text stays identical: "无法获取MD5值：", "请求数据出错：", "解析数据出错：", and the "错误：" MessageBox prefix. One thing needs a check in each method. I have to confirm `error` is not read after the try/catch, for example in a finally block or a later return path. If it were, removing it would change behaviour or fail to compile. From the bodies around it, the finally blocks only close streams and dispose the provider or pipeline, so nothing else reads it. The compiler will catch any use I miss, since the declaration goes away.

The multipart branch in the request method has the same kind of noise. It captures `System.DateTime.Now` into `now`, copies `now.Ticks` into `ticks`, and formats that as hex for `boundary`. Folding it into `System.DateTime.Now.Ticks.ToString("X")` gives the same value: one read of the clock, formatted the same way. The `dashes` local, declared at the method's outer scope but assigned only inside the `BytesList != null` branch, exists only to build "--" + boundary + "--". Writing the literals inline keeps the closing delimiter byte-for-byte the same, still with no trailing CRLF, as the comment says. That lets `dashes` go from the method scope too.

I could instead keep the locals and add a helper that formats exception messages, or hoist the repeated parse-and-log body of the Request*Data methods into a generic routine. That duplication is real, but merging those methods is a structural change with its own risks. This task is meant to be a pure tidy-up that a reviewer can verify by eye. So I only remove dead intermediates and leave the method shapes, signatures, the `unsafe` markers and the ordering of the surrounding assignments alone.

There are a few edge cases to keep in mind. Exceptions thrown inside a catch handler are not affected either way. `UploadPak` still returns false from its catch. `StartOSSUploadPak` still disposes the pipeline in its outer finally. The MD5 helper still starts from `string.Empty`, so callers never get null. None of these paths touch the removed variables beyond the single Message read.

There is no behaviour to pin down beyond what already exists, so a test mainly guards against regressions. It should check that the multipart body ends exactly with "--" followed by the boundary and "--", with the boundary being uppercase hex. It should also check that a failing request or parse still logs the same prefixed message and returns an empty string or null as before.